When the adaptor writes the KFI file for Attache 7, several free-text order values go between double quotes with no escaping. These are the customer account code, sales order code, payment receipt, proprietary payment code and line product codes. If any of them contains a double quote or a backslash, the field boundaries in the generated file break and the import misreads or rejects the order. The sales rep code is already escaped correctly. These other fields should get the same treatment, so that orders with such characters import with their values intact.

The KFI output is built by string concatenation. Each field is wrapped in literal double quotes and followed by a comma, a newline or an <F9> keystroke. Only the sales rep line runs its value through Replace("\\", "\\\\") and then Replace("\"", "\\\""). The other fields are pasted in raw: webDataOrder.customerAccountCode, salesOrderCode, paymentReceipt (in both the credit card and proprietary branches), paymentProprietaryCode, and each lines[i].productCode. A stray quote in any of them ends the quoted field early. Everything after it is then read as extra fields or keystrokes, which would shift the rest of the header or the order line.

The convention is already in the file, because the salesRepCode line shows how this format expects quotes and backslashes to be escaped. So I'll use the same two-step Replace inline on each affected value rather than invent something new. The order matters. Backslashes have to be doubled first, then quotes turned into \". If I reversed them, the backslash added in front of each quote would be doubled too. A shared helper would be tidier, but copying the existing inline form keeps the edit small and consistent with the one place that already does it. I can pull it into a helper later if more fields need it.

I'm leaving the numeric values as they are: paymentAmount, quantity, and the rounded prices and tax. They can't contain quotes. I'm also not touching the truncated address lines, the postcode line or the contact. Whether those are cleaned earlier in the method needs a separate look, and escaping them here would interact with the Substring length limits. An added backslash could push a value past 35 or 20 characters, or a cut could land between a backslash and the quote it escapes. That deserves its own thought, not a quick fix.

One behavioural difference deserves attention. Concatenating a null string gives an empty field, but calling Replace on null throws. salesRepCode already carries that risk. Still, I should check whether paymentReceipt or paymentProprietaryCode can be null for orders that reach these branches, and whether a product code can ever be null. If so, those values need a null guard, or the order will fail outright instead of importing with a blank field.

For tests, I'd build an order whose account code, sales order code, receipt, proprietary code and product code each contain a double quote and a backslash. The expected KFI text shows each quote as \" and each backslash as \\, with the surrounding quote and comma layout unchanged. A plain order with none of these characters should produce the same output as before. One case should cover the credit card branch and another the proprietary branch, so that paymentReceipt is exercised in both.